The tournament-completion score line in MatchController is cluttered with casts that add nothing, which makes the reward formula hard to read and check against its comment. It should read plainly while awarding exactly the same score for every finishing rank.

When a league ends, scoreGain comes from the human player's zero-based rank. The rank comes from RankForMember and is already an int, so casting playerRank to int does nothing. The numerator is cast to float and multiplied by 6, so the division is already done in floating point. That means casting MemberCount() to float again is also redundant, because the int divisor is promoted anyway.

I'm dropping only those two casts. I'm keeping the float cast on the numerator, since it is what prevents integer division. I'm also keeping the outer int truncation before the multiply by 100, since that produces the step values. The arithmetic doesn't change, including the degenerate case where the league has zero members: the divisor still ends up as a float. A test should pin the values from the comment. With 8 members, rank 0 should give 800 and rank 7 should give 200, and a middle rank or two is worth checking too.